When a Hue bridge is paired through the lighting SDK, the pairing itself starts the walk over the lights: it posts the first light's select index and flashes that light. On the next poll, though, that index comes back from the server and looks like a new request. The lights get blanked and the first light flashes a second time. Pairing should flash the first light once only. A select index that the PC posted itself should not be handled again as if the server had asked for it, so the walk over the lights behaves predictably.

Dispatch compares each polled CommandSDK with the last one and acts on fields that changed. When iphilips_select_index differs from last and is above zero, it runs the select handling, which probably blanks the lights and flashes the selected one. The isstart_philips_connect branch posts false, stores ihue_select and calls bt_philips_scan_ip_Click. That call pairs and itself posts a select index of 1 for the first light. The cmd for this poll still holds the index that was read before the pairing. On the next poll the server reports 1 while last still holds the old value, so Dispatch treats 1 as a change and repeats the blank-and-flash. The side-assignment loop already handles the same problem: after SetHueLightLR posts the next light's index, it reads the command back and puts the server's index into cmd.

I'll pull that read-back into a small helper that takes the current index. It does a WebRequestGet on Command with the 500 timeout, and if the reply starts with "{" it returns the deserialized iphilips_select_index. Otherwise it returns the index it was given, so a silent server leaves things as they were. The side loop uses the helper. After pairing, the helper's result goes into both cmd and last. Writing cmd means the next poll's last already holds 1. Writing last keeps the comparison later in this same Dispatch from seeing a change and flashing again. I prefer this to adding a flag for "self-posted" indices, because the server's own value is the truth and the loop already follows this pattern.

Writing last inside the pairing branch needs last to exist. Today the null check that substitutes a fresh CommandSDK on the first poll comes after the connect branches. So I'll move it to the top of Dispatch, and its comment ("what is already set counts as changed") still holds. The pairing test passes null as last, so without the move it would throw.

The test should pair with a null last, then dispatch a command with iphilips_select_index 1 and the pairing command as last. It should assert that the Hue object's private iEffect counter stands at 2: the blank and the single flash from pairing, with nothing more from the second poll. The new NVIDIA-only sync-effects test belongs to other work and needs nothing from here.